The farm point menu has no end-to-end test. A player in farm mode (drifter) who stands at a farm point and presses the use bind (dw_book_use) should see that point's menu, titled with its minute and carrying the dev panel's minute slider. Picking the slider should move the minute on by one and save the point back through the web API. Nothing checks this whole path today, from the panel choice through the bind and HUD to persistence, so a break in any step would go unnoticed. A route test is wanted that covers it against the live host and API.

The route tests drive the host through text commands with `Host.Run`, the `Run` helper and `Until`, which polls output for a matching line. Existing tests already check things like a chat line for a gate. Nothing yet covers the farm-point menu, which depends on several things at once: a point stored at the web API (`_2761_`), a player with enough permissions to see the dev slider, farm mode picked on the panel, and the points being reloaded so the new one is known. I'll seed the point with an HTTP POST to the URL in `TELVAVIA_API_URL` and grant every permission by writing `permissions.txt` in `Norrarix.PluginsDir`. Going through the API, rather than some in-process shortcut, means the test also covers how the plugin reads points.

The steps are: start `farm_point`, connect fay, and take the slot from the host output. Then load the HUD, pick drifter on `_1273_`, run the reload action, and move to 100 100 0, where the point sits. Pressing the bind in a retry loop should give a `_1591_ set _2348_` HUD line whose title starts with `_2358_3_` and that contains the `_2337_` slider id. Picking `_2337_` on `_1272_` should raise the minute to 4. The save is asynchronous, so I poll the API's GET up to 50 times with 100 ms sleeps and only assert `"minute":4` after that, not straight away.

State leaks between tests are the main risk. In a finally block I switch the mode back to bomb, disconnect the slot and delete the grants file, so a failed assertion doesn't leave fay in farm mode or with full permissions. The seeded point stays at the API. That probably matters only if another test reads `fp1`, which still needs a look.